Two parameter-grid tests each repeat the same reflection steps that simulate a right-click on a row label and then choose an item from its context menu. New tests need the same steps with other items, such as the second item for squelch. Callers want one shared test helper instead of copies.

Today each parameter-grid test copies the same three steps. It invokes ContextMenuStrip's non-public SetSourceControl by reflection, so the menu knows which label it was opened from. It shows the menu at the label, and then it calls PerformClick on Items[0]. I now need this more often. I want to apply squelch level to all types through the item at index 1, and I want to apply RS-485 stop bits, where I pick the last label with that text. So I am moving the steps into a static helper, RowMenu(label, item), next to Click and Status in the shared test helper class.

The helper takes the label control rather than a grid row. Callers find the label in different ways: from the grid position, or by its text with First or Last. The index is a parameter because the menu has more than one item. Both existing call sites change to use the helper. The helper should keep the same order of steps: set the source control, show the menu, then click.